The request wrappers in this data model share a single lock so that only one post is in flight at a time, but the cleanup that frees the lock can wrongly free it for a call that never held it. If a caller cancels while queued behind another request, its cleanup can release the lock the other request still holds, and two requests then run at once. The lock should be released only by the call that actually obtained it, so cancelling a queued call never disturbs the one in flight or the calls waiting behind it.

Each wrapper, including OpenTreasureBox, SellEquipment, GetSystemGifts, OpenSystemGifts and RequestAllianceHelp, follows the same pattern. It calls OnRequest, then inside a try it awaits _lock.WaitAsync(ct) and then awaits _client.Post. In the finally it releases the lock when _lock.CurrentCount == 0 and then calls OnResponse with whatever postResult holds, which is null on failure or cancellation. The comment says the release happens "only while the count is zero". That is a statement about the semaphore's global state, not about whether this particular call owns it.

That condition causes the problem. Suppose call A holds the lock, so the count is zero, and call B is waiting in WaitAsync. If B's token is cancelled, WaitAsync throws inside the try and B's finally runs. B sees CurrentCount == 0 because A still holds the lock, and it releases. The lock is now free while A's post is still running, so a third caller C can enter and post at the same time as A. When A finishes, its own finally may find the count nonzero and skip its release, or it may release again. Either way, accounting no longer tracks ownership, and the one-request-at-a-time guarantee breaks. The check also races, because the count can change between reading it and calling Release.

The fix is to record ownership locally. I set a bool to false before the try and to true right after WaitAsync returns, and the finally releases only when that flag is set. The WaitAsync call stays inside the try so that a cancelled wait still reaches the finally and OnResponse still gets its null. I considered moving the wait above the try, which would make ownership implicit, but that would skip OnResponse on cancellation. The existing comment explicitly promises hooks always get a response call, so the flag keeps that behaviour. Catching OperationCanceledException around the wait would be noisier and just repeat the same logic. Every wrapper needs the identical change, and the OpenTreasureBox comment should now say the release happens when this call acquired the lock.

For edge cases: if the post throws or is cancelled after the lock is acquired, the flag is already true and the lock is released, as before. If WaitAsync throws before acquiring, nothing is released. Nothing can run between the wait completing and the assignment that would throw, so the flag cannot be left false while the lock is held. Nothing in these wrappers releases the lock twice. Other wrappers in the file, or in other places using _lock, probably follow the same template and still need a look for the CurrentCount pattern.

A test should hold the lock with one call whose post is blocked, then start a second call and cancel its token. It should then check that a third call does not reach the client until the first completes. It should also confirm that the cancelled call's OnResponse receives null, and that after everything finishes the lock's count is back to one.

A second test should cover the ordinary failure path. When a post throws after the lock is acquired, the lock should still be released, and the next call should proceed.